The Facebook friends leaderboard in the score menu lists friends from lowest score to highest, so the best players land at the bottom. Moving to another page of that list also does not show the friends' profile pictures. Friends should be ranked highest score first, and paging should show their pictures.

The bubble sort over the list of FacebookUserInfo swaps neighbours when the earlier Score is greater than the later one, which leaves the list in ascending order. The comment above it says the same. A leaderboard wants the top score first, so I flip the comparison to swap when the earlier score is smaller, and I update the comment to say the result is descending. Equal scores still do not swap, so ties keep their relative order.

The page-change handler adds nextPage to pageNumber and then, in the Facebook case, calls SetQueueFacebookList. I replace that with starting the DownloadFacebookFriendPicture coroutine so a page change loads the friends' pictures. I still need to check that this coroutine builds the list for the current pageNumber, or that the list gets rebuilt elsewhere, and that it is safe to start again on rapid page flips. A test should check descending order, tie stability, and that paging fetches pictures for the right page.